In the test class, two member declarations sit right after a closing brace with no blank line between them. They are also indented one level deeper than the class members around them. The first is the private static helper `Cuenta`, and the second is the XML doc comment of the cierre-dialog helper. The layout should match the rest of the file so the tests read cleanly and diffs stay tidy. Behaviour must not change.

Two spots in this test file break the layout of their neighbours. One follows the test that asserts the 223325 Neto total, and the other follows the test comparing the "5-01 0 300" and "5-02 300 0" modification rows. In each, the next member starts on the line straight after the closing brace, with no blank line. That first line is also pushed in four extra spaces, while its body or the rest of its summary comment stays at the normal member indentation. The `Cuenta` helper's signature and the `/// <summary>` line are the offending lines. They probably got that way from a careless paste or merge.

The fix is whitespace only. I insert a blank line before each member and pull the stray line back to the class-member indentation its body already uses. I keep the signature, parameters and comment text exactly as they are. I could run a formatter over the whole file, but that risks touching unrelated lines and muddying history, so I limit the edit to these two places. No other file depends on this. No new test is needed, and the existing tests should compile and behave exactly as before.